Starting a new game and loading a saved game each tear down the old map view and switch from the main menu to the game screen with their own copied sequence of steps. The two copies can drift apart, so a fix made in one path can be missed in the other. Both paths should share one teardown and one screen switch and behave identically.

Today newGame in the main-menu class purges GraphicalMap, clears the selected hex and unit, drops MapMaskManager.group and the world's selector, and resets the threats scrollable's updatedForTurn to -1. It then hides its own gameObject, activates the four game panels, calls GraphicalMap.checkLoaded and ui.checkData. The world's load path does the same thing, except that it clears selector directly and hides ui.uiMainMenu. Both write the same list by hand. I'll move the teardown and the screen switch onto the UI object as two methods and call them from both places.

Two calls are better than one combined helper, because the map still has to be built or deserialized and assigned between them. That also keeps overmind.calculateAgentsUsed in newGame. Hiding uiMainMenu should be the same as hiding this gameObject, but that needs checking. A test should start a new game and load a save after it, then confirm that the selections are empty, the threats list refreshes, and only the game panels are visible.